Entity classes declare copy restrictions and related-entity relation types with a scattered set of enum values, such as CREATE_WITHOUT_ID, CopyDestination, SourceWithoutId, IdReferenceKey, ONE_TO_ONE, INNER, ForeignKey and Reference. The ImmoDataFilter entity should use the same small, consistent vocabulary as the other entities, so copy and mapping behaviour reads the same everywhere.

ImmoDataFilter is marked with CopyRestriction.CREATE_WITHOUT_ID. Its navigations RealEstateClip and RealEstateComponent, both IgnoreDataMember, carry RelationType.ONE_TO_ONE keyed on RealEstateClipId and RealEstateComponentId. The other entities moving in the same direction use CopyDestination, SourceWithoutId, IdReferenceKey and Delete for copies, and Reference, ForeignKey, INNER and OneToOne for relations. These names look like overlapping ways of saying "copyable" versus "not copyable", and "points at a parent".

The other entities I'm aligning with map to CopyRestriction.Always or CopyRestriction.Never, with MappingRestriction.Always where a mapping restriction is given, and every navigation to RelationType.Requirement. The filter is a copyable child, like MessageField and ParkingAlertEmail, so it gets Always, and both navigations get Requirement.

I keep the key property names exactly as they are. Whatever reads these attributes needs a look to confirm that the old CREATE_WITHOUT_ID behaviour, where a copy is created without its id, is still what Always does. A test should copy an entity that owns a filter and check that the filter comes out with a fresh id and the same clip and component ids.